Duplicating a stair's design data leaves the copy tied to the source: changing the duplicate's offset options also changes the original's. Rescaling design data leaves CurveLength in its old units while every other length is scaled. Copies should be independent, and a rescale should keep all lengths consistent, so that moved or scaled stairs stay correct.

Today Stairs2D_DesignData.Duplicate copies every value field, but it assigns OffsetOptions by reference. The copy and the source therefore share one options object, and the comment above the method even describes this as expected. When a user edits the duplicate, for example by flipping ChangeOffsetDirection, the original stair changes too. I'll give the copy its own instance by calling OffsetOptions.Duplicate(). That method probably already exists on the options type, and I need to check that it copies every field. Cloning only that field is simpler than rebuilding the options object inline.

MultiplyEachValue scales StairHeight, StairWidth, MaxRiserHeight, MinTreadWidth, ShortestEdge and the others, but it leaves out CurveLength. I'll scale CurveLength along with them. CorrectionCount and the flags stay unscaled. The Stairs2D transform code overwrites CurveLength with the middle curve's length afterwards anyway, but other callers should not get mixed units. Both doc comments need updating. A test should pin that editing a copy's OffsetOptions leaves the source unchanged, and that multiplying by 2 doubles both StairHeight and CurveLength.